In the clock watcher, the event that controls whether the loop does work is named m_clockAddedEvent. It does not mean "a clock was just added". It stays signalled for as long as at least one clock is registered, and it is reset when the list empties. The name misleads anyone reading the wait loop or the add and remove paths. The event should carry a name that matches what it means. Behaviour must stay exactly the same.

Today the constructor creates the ManualResetEvent unsignalled. The add path sets it when the clock count becomes one. RemoveClock resets it when the count drops to zero, and RemoveAllClocks resets it after clearing the list. In ClockWatcher, the loop waits on it for up to 1000 ms each pass and only does work when it is signalled. So the event is a level ("clocks exist"), not a one-shot edge ("clock added"). The comment in the constructor already says so, which leaves the name as the only thing that disagrees. That mismatch is why I want to rename it rather than add more comments. Renaming to m_hasClocksEvent makes the field and its comment agree, and it makes the WaitOne(1000) check in the loop read naturally.

This is a pure rename. Every Set, Reset and WaitOne stays where it is with the same conditions. The count checks stay under lock(m_clocks) as before, and the timeout stays the same. The field is private, so I expect no references outside this class, but I will still search the project for the old name. Similar naming cleanups are going on in neighbouring files, such as cmdLnArgs becoming runArgs, so this fits that pass. No new test is strictly needed. An existing test, if there is one, should still confirm three things: the watcher idles with no clocks, it starts processing after the first add, and it idles again after the last remove or RemoveAllClocks.